The event bus helpers are currently extension methods: WithContext hangs off every object, and Dispatch hangs off every EventBusEvent. As a result, any value in the codebase offers a WithContext() call, and dispatch reads as if the event dispatches itself. We want the bus to be reached explicitly through the EventBus class at every call site, including this UI panel's mastery listeners. Behaviour must stay the same, and the code should read more clearly.

This panel subscribes to two mastery events in its data-bind override: NONCOMBAT_MASTERY_POINTS_RECEIVED and COMBAT_TIME_WEAPON_MASTERY_RECEIVED. Both are registered on the context bus for the bound Entity, through data.WithContext(). OnDataRelease removes the same pair. I'm dropping the `this` modifier from WithContext(object context) and from Dispatch<T>(EventBusEvent<T>, T) in the EventBus class. Once that's done, data.WithContext() no longer compiles, so every caller has to switch to the static form. Here that means EventBus.WithContext(data) for both the add and the remove calls. I'm keeping them as normal static methods rather than removing them, because that keeps the cached per-context bus and the default-context dispatch exactly as they are. Only the call syntax changes. The other call sites need the same update, such as the ranged weapon's ON_PLAYER_SHOOT dispatch and the shop's ON_WEAPON_SOLD dispatch. I'll still search the project for any remaining extension-style uses of WithContext and Dispatch.

The important invariant is the one the existing comment already states. The add and the remove must target the same context object, or the handlers stay attached to the old entity. Both calls resolve through the same s_contextMap lookup keyed on data, so that pairing holds. A null entity would still throw, because the doc comment notes that Dictionary rejects null keys. A test should bind one entity and then rebind to another. It should then dispatch each mastery event on the first entity's context and confirm the handlers no longer fire.